When the timeline compiler slices an element's bounds, it casts the bounds to one concrete property type before it reads the keyframes. The declared type already exposes keyframes, so the cast adds nothing. It also probably ties compilation to that one type. Keyframes should be read directly from the bounds.

In two places the compiler casts element.Bounds to Property<Spatial.Extent> before reading Keyframes. One is inside the local Constant helper, which walks keyframes to find stepped ones strictly inside a sub-range. The other is the loop that collects ramped keyframes into the active list of TimeRange. This file should compile with Keyframes read straight off element.Bounds and no other file changes, since the declared type of Bounds already exposes Keyframes. The cast is at best redundant. If any Bounds value at runtime is not exactly that concrete class, the cast probably throws an InvalidCastException that the member access alone would not.

The fix is to drop both casts and use the member on Bounds directly. I am not adding a new accessor or changing the Bounds type. Iteration order and the stepped-versus-ramped handling stay as they are, because only how the sequence is reached changes. A test should compile an element whose bounds have both stepped and ramped keyframes and check the resulting slices are unchanged. If another implementation of the bounds type exists, a second case should confirm it now compiles without throwing.